The Amazon sale statistics report does not filter correctly. The flag, lister and department filters only apply when at least one product type is also picked. Choosing a flag, lister or department without a product type does nothing. Choosing a product type while one of those lists is missing makes the report fail. Even when the filters do apply, the product type and flag conditions produce malformed SQL, and the lister filter matches nothing. Each filter should apply on its own, based only on its own selection, so that users get the rows they asked for.

When the query input is built, each list from inputOrigin becomes a quoted, comma-separated string: each element is passed through EscapeSql, wrapped in single quotes and joined with "','". ProductType checks ProductTypeList before joining, which is right. But FlagCode, Lister and DeptCode check ProductTypeList too, and then join FlagCodeList, ListerList and DeptCodeList. This looks like a copy-paste slip, and it causes two failures. With no product types chosen, those three fields stay empty no matter what the user picked. With product types chosen and one of the other lists null, the Select call throws. The fix is to have each field check its own list for null and Count > 0.

Next, the two SQL builders use these strings. Both builders have the same WHERE fragment, so I'll fix both the same way. ProductType already has its own quotes, yet it is placed inside ('...'). That yields something like (''a','b''), with the outer quotes doubled up around the inner ones, which breaks the statement. FlagCode goes through Substring(0, Length - 1), which cuts off the last character. That character is the closing quote of the final value, so the string is left unbalanced. This trimming may date from when the value ended in a comma, but it doesn't now. DeptCode already goes in as in ({input.DeptCode}), and that works. So the cleanest fix is to insert ProductType and FlagCode the same way, bare inside the parentheses, rather than change how the strings are built.

The lister filter works differently. It loops over items taken from input.Lister, probably by splitting on commas, and builds charindex(',item,', isnull(L.Lister,'')) conditions. Because Lister now carries quotes around each value, each item includes them, so the search text becomes ','name',' and never matches. I could build a separate unquoted lister string, but trimming the single quotes from each item inside the loop is smaller and keeps one shape for all the list fields. Trim('\'') strips every leading and trailing quote, not just the outer pair, which covers what we want. One edge case: EscapeSql probably doubles any quote inside a value, so a name that starts or ends with a quote could lose characters to the trim. That is unlikely for lister names, but I should keep it in mind. I also need to check how the loop splits input.Lister, to be sure it splits on commas and not on the quote-comma-quote separator.

For flags, the clause compares isnull(L.Flagged,-1) to quoted values. SQL Server should convert these implicitly if Flagged is numeric. A front end that sends "-1" to mean "no flag" should keep working, because the isnull default still matches it.

No other code needs to change for this. The input fields keep the same names and the same quoted format. Only their guard conditions and the way the SQL uses them change. I should still check whether any other query built from these inputs elsewhere in the project relied on the old strange formats.

Tests should cover each filter on its own, with the other lists null or empty. The flag, lister or department condition should appear only when its own list has entries, and nothing should throw. For a multi-value product type or flag list, the generated fragment should be exactly in ('a','b') with balanced quotes. For listers, each charindex term should search for ,name, with no quotes. An empty list should add no condition at all. Running both the paged query and the summary query against a database with mixed selections would confirm the SQL parses and returns the expected rows.